Saving the device setup with a company code that is not a whole number (for example "1.5") throws an unhandled exception. The server URL is not put back and no alert appears. Any bad input or failed configuration should restore the previous URL and show an error. A malformed address should still get the invalid-address message, and everything else the configuration-error message.

Right now `Int32.Parse(codEmpresa)` runs before the try block. A non-numeric code throws straight out of the method, so `Constantes.SERVER_URL_VALUE` is never reset to `oldServerValue` and the user sees nothing. The catch itself is also incomplete. It always restores the URL and hides the progress dialog, but it only alerts on `FormatException`, with `invalid_url`. Any other failure from `configureDevice` just closes the dialog silently.

I'll move the parse inside the try, after `showMessage`, so the existing cleanup covers it. That alone would send the parse's `FormatException` into the `invalid_url` branch. `UriFormatException` derives from `FormatException`, so I'll narrow that check to `UriFormatException` and send every other exception to `config_Error`. One thing still needs a look: whether connection failures ever reach this catch synchronously. Their alert probably comes from elsewhere, and the new else branch could then show a second alert. The UI test should go on from the connection-error step, type "1.5" as the code, and expect "Erro de configuração". It should also still confirm that no dispositivos directory gets created.